Loading a SketchUp model by file name can fail, or can read the wrong path, because the name is handed to the native loader as UTF-8 bytes with no terminating zero. The native side expects a C string. Paths, including non-ASCII ones, should reliably reach the loader intact.

Right now the code builds the path argument for SKUPAPI.API_Load.SUModelCreateFromFile with Encoding.UTF8.GetBytes(filename) and passes that byte array to native code. The native API probably reads the name as a zero-terminated C string. A byte array from GetBytes has no trailing zero, so the reader runs past the end of the array into whatever memory follows. The load then succeeds or fails by chance, and when it fails the method sets result to 6. The UTF-8 encoding itself is correct and is what lets non-ASCII names through unchanged, so I keep it.

The smallest fix is to append "\0" to filename before encoding. UTF-8 encodes that character as a single zero byte, which gives a proper terminator. I could change the P/Invoke signature to marshal a string instead, but that touches the declaration and its charset handling elsewhere, so I leave the signature alone. The comment should also say the bytes are zero-terminated. A test should load a file whose path contains non-ASCII characters, and one with a plain ASCII path, and check that neither returns 6.